When a tile gets new content, the message centre should show a notice that opens that tile's list. Today a stored tile cannot be named from such a notice, and it lacks the title, category and extra value needed to open its list.

Judging from this class alone, menuItem carries KachelId, KachelGid, Text and IconImage, but no key of its own row. A notice made on the device therefore has nothing reliable to point back to. notificationItem already expects a DataRecordId, with 0 meaning "a message, not a tile", and IsVisible tests DataRecordId > 0. So I am giving menuItem an auto-incremented primary key. An inserted tile then gets a positive id, and 0 stays free to mean "not a tile".

To open the list, the page probably needs a title, which is KategorieTitel when set and otherwise the tile's short text, plus an optional additionalValue. I am making KachelKurztext a getter over Text rather than a stored copy, so it cannot drift from Text. I still need to confirm that the SQLite mapping skips this read-only property. Both new strings mean "none" when empty, but older rows will probably read back null, so the code that reads them should treat null and empty the same.

The code that raises tile notices and the code that opens the list from one both need a look. A test should pin down three things: an inserted tile gets a positive DataRecordId, KachelKurztext equals Text, and an unset category falls back to the short text.